The baud rate dropdowns in the connection settings form list "56700", which is not a standard serial speed; the standard rate is 57600. Anyone who picks that entry gets a rate the adapter will not talk at. Both dropdowns should offer the correct value.

The designer code fills two combo boxes, CB_MaxBaud and CB_Baudrate, with the same fixed list of baud rates: 9600, 19200, 38400, then "56700", then 115200. That fourth entry is a digit transposition of the standard 57600. Choosing it probably leads to a serial port opened at a rate no OBD adapter uses, so the link fails or returns garbage. The fix is to correct the string in both item lists rather than keep the typo and remap it elsewhere. A remap would hide the error and leave the label wrong for users.

The list order stays the same, so code that uses the selected index is unaffected. Settings already saved as "56700" still need a look, along with any code that parses the selected text into an integer or compares it to that literal. Those places probably need the same correction. The using LibExtensions line at the top also goes, because nothing in this file seems to need it. That is worth confirming with a build. A test should check that both combo boxes offer 57600 and no longer offer 56700.